EventLinkTests share one server log, adapter and recording client across every test in the fixture, so entries and state from earlier tests leak into later ones. Each test should start from fresh state so results don't depend on run order, especially as tests are added around event-name parsing.

Right now serverLog, adapter and client are readonly fields initialised inline. NUnit by default builds one fixture instance and runs every test on it. That means the log list keeps growing, the TestAdapter keeps whatever it recorded, and the RecordingNotification for "s1" carries notifications from one test into the next. An assertion on "what arrived" can pass or fail depending on which tests ran first. The listener field is also never cleared, so StopServer could probably still see a listener left over from an earlier test.

I could mark the fixture to create an instance per test. A [SetUp] method that rebuilds all four fields is more explicit, though, and keeps the fields next to their initialisation. The readonly modifiers have to go because the fields are now assigned outside the constructor. This matters more now that the adapter treats event names without a colon prefix differently: the default index becomes -1 instead of 0. Tests covering both prefixed and unprefixed names need clean recorders so one case's events can't satisfy another's assertions.